The city scene the engine tests build gives the map key hint only a keyboard panel and keyboard map and run keys. The Xbox, PlayStation and Switch panels and keys are never created. So a test cannot check what the map tutorial shows on a gamepad, for example that a PlayStation pad gets its own panel and map key. The hint needs the full set of panels and keys for every platform, named so they are easy to tell apart. The scene's text description should also say which key objects the hint has, so a failing check is easy to read.

In the scene builder, the map hint is a `ControllerHelper` on a "MapKeyHint" object under the HUD. Three child objects are wired into it: `KeyBoardPanel` ("KeyboardPanel"), `KeyBoardMapKey` ("MapKey") and `KeyBoardRunKey` ("RunKey"). The Xbox, PS and Switch panel, map-key and run-key fields stay unassigned. When a test sets `PlatformManager.Platform` to a pad, the helper probably reaches for those unset references, so nothing meaningful gets switched on. I want a test that sets the platform to 3, walks to the map tutorial at 132, and asserts that `PSPanel` and `PSMapKey` are active. That cannot work until those objects exist.

The fix is to create all twelve children under the hint and assign each field: one panel, one map key and one run key for each of keyboard, Xbox, PS and Switch. They repeat the same `Obj(name, mapHint.gameObject, false)` call, so I'll use a small local function, `Key`, to keep it to three lines. I'm also renaming the keyboard keys. "MapKey" and "RunKey" would be ambiguous next to the pad keys, so I'll use "M key" and "Shift key", and give the pad keys names like "Xbox View", "PS touchpad", "Switch minus", "Xbox B", "PS circle" and "Switch B". These names only matter to the builder and to the description text. The third argument of `Obj` keeps them created the same way the old keyboard objects were, probably inactive, so the helper decides what to show.

For the description, the key-hint part currently reports only `KeyToShow`. I'll add, in parentheses, the names of the hint's direct children, filtered by `parent == hint.transform`. Without that filter, `GetComponentsInChildren<Transform>` would include the hint itself and any grandchildren. This lists only the key objects that are active, not the inactive ones, so a reader sees which are shown. The activation state itself is what the test asserts on.

The test must reset `PlatformManager.Platform` to 0 in a finally block, so the other tests still run on keyboard. Once all the panels exist, any code path that looks up the keyboard keys by their old names needs a look. The fields are assigned directly here, so probably nothing depends on those names.